The client builds the path of its local database from the program folder joined with a hard-coded backslash, which is wrong on systems whose path separator is not a backslash, so the database path is probably not found there. The export-country activation also logs its messages at a detail level that should be the base level.

Right now the configuration code rewrites the connection string by inserting the executable's directory, taken from Application.ExecutablePath, after "Database=". It then appends a literal "\\". On a non-Windows runtime that yields a mixed path. The other new code takes the same line: the video conversion form turns backslashes into Path.DirectorySeparatorChar for paths passed to other programs. I'll use Path.DirectorySeparatorChar here as well rather than rely on runtime path mapping. A connection string is probably read by a provider that gets no such help. I could switch to Path.Combine, but that would break the Replace-based insertion, since the file name follows in the original string. Just swapping the separator keeps the structure.

The two export-country messages, for success and for error, currently log at DetailLevels.General. Program logs its startup marker at DetailLevels.Base, and these messages should match it. I still need to check the other LogMessage callers for consistency. A test should check that the built connection string uses the platform separator directly after the directory.